Score awards, coin pickups and the base damage that monsters, gears and boss bullets deal are hard-coded as bare numbers scattered across many gameplay scripts. Designers can't see or tune them in one place, and the values risk drifting apart. Gather these tuning values under named, central definitions so balancing is easy and consistent.

In the enemy controller, killing a monster on the Monster layer without a GreenBox calls AddScore(80). Touching the player calls OnHurt with 25 for the Monster layer or 20 for the ChiLun (gear) layer, each scaled by UImgr.instance.obtacleDifficulty. The boss bullet scripts add literal bases (0, 11, 18, 19) to the boss's m_damage, and the cup adds 10 coins. None of these numbers has a name, so tuning means hunting through files.

I'll use enums with explicit integer values, a score one, a coin one and an ObtacleBaseDamage one, cast to int at each use site. This fits the project's existing habit of casting enums such as MusicClipFight to int. Each enum member must carry exactly the old literal, so Monster damage stays 25, GearBase 20 and the score 80. It matters most for GayRobotDiskBase, which must stay 0. The multiplication by obtacleDifficulty and the boss-type branch are unchanged. A test should confirm that score, coin and damage results match the old values for each enemy type and boss type.